In LevelCubeMenu, the local variable that holds the difficulty's translation-key suffix is named `method`. That name says nothing about what it holds and misleads anyone reading the code. It should be renamed to say it is a difficulty key. The displayed text must not change.

Right now a switch on mi_difficulty sets a local string named `method` to "easy", "medium", "hard", or "unknown" for any other value. That string is joined to "world." and passed to i18n.t, and the result goes into both mtxt_roomDifficultyLocked.text and mtxt_roomDifficultyUnlocked.text. The code works, but `method` suggests a function or a strategy, not the suffix of a localisation key. That makes the label-setting lines harder to read than they need to be.

I'll rename the variable to difficultyKey and leave everything else alone. I could pull the switch into a helper or a lookup table, but that is more than this readability fix calls for. The variable is local to this method, so nothing outside it needs to change. The key strings and the default branch stay the same, so the translation lookups return exactly what they did before. A test, if I write one, should check that each difficulty value from 0 to 2, plus an out-of-range value, still gives the same "world.*" text in both labels.